Copying a folder drops empty folders: only folders that hold files reach the target, so an empty source folder, or empty subfolders inside it, never appear. Creating a new folder also ignores the setting that should allow or forbid it, and accepts names that are blank, "." or "..", or contain path parts. Both should behave as users expect.

In the copy path, once `success` is true the code builds the target layout only from `files.Select(f => f.Item2.DirectoryName).Distinct()`. Any directory with no files under it is never created, including the target root when the source is empty. To fix this I create `targetDinfo` first, then walk `sourceDinfo.GetDirectories("*", SearchOption.AllDirectories)`. For each one I take the part of its path after `sourceDinfo.FullName`, trim leading separators of either kind, and recreate it under the target. I keep the file-based loop as it is, since `CreateDirectory` does nothing on folders that already exist. A test should copy a tree with nested empty folders and check they all appear.

For create-directory, the current check is only that the parent exists and the child does not. I add `settings.CanCreateDirectory` and require a name that is not blank, equals `Path.GetFileName(name)` so it holds no separators, and is not "." or "..". Tests should cover each rejected name and the setting being off.